Choosing the "view latest one record" action on a table breaks in two cases. It fails when the collection is empty, and it fails when the first document has a field whose value is null. In both cases the info tree should still be filled in. An empty table should show just its name. A null field should appear with an empty value, so users can look at any collection without the tool falling over.

When the user picks the menu item, the code calls FindOne with an empty Document and passes the result straight to BindDocumentToTreeView. On an empty collection FindOne probably returns null, and the binder then dereferences it. Inside BindDocumentToNode, scalar fields are formatted with doc[key].ToString(), which throws for a null value. The nested-document branch finds the child it just added with Nodes.Find(key, false)[0]. That lookup is fragile, because it may return an earlier node with the same name. Using the index returned by Nodes.Add is direct.

My fix is to fall back to an empty Document when FindOne returns null, so the info tree shows only the table name. I also pass the raw value to string.Format, which renders null as an empty string; this avoids special-casing null at each field. I extend the existing test. The fixture's first customer gets phone: null, and the test checks that the info shows "phone : " between _id and email. It also creates an "empty" collection before starting the server, and finally waits until the info tree's selected node is "empty". A null document must not leave the tree stale or crash.